The stock-in add form turns on row numbering for its main grid and for the account lookup's dropdown grid with a different call style from the batch, out-batch and storage-bin selection dialogs being introduced alongside it. All these grids should get row numbers the same way, and a leftover unused remark variable in the save path should be removed.

Right now `Fm_Storage_PO_Add_Load` calls `gv.SetRowIndicator()`, and the account lookup setup calls `searchLookUpEdit1View.SetRowIndicator()` on the lookup's inner `GridView`. Both use an extension-method style. The new dialogs `Fm_Select_Bacth`, `Fm_Select_Out_Batch` and `Fm_SelectSingleGoodsSection` all call the static `GridControlHelper.SetRowIndicator(gv)`. I want this form to use that same static call on both grids, so row numbering comes from one helper everywhere and this form keeps compiling if the extension overload goes away. I still need to check that the helper accepts a plain `GridView`, including the view taken from `ricbe.View`. Other forms that use the extension style probably need the same change, so I'll search for them.

In the save path, `string Remark = txt_Remark.Text;` is assigned but nothing after it in that method reads it, so it is dead and I'll delete it. I'll check the remark still reaches the saved record another way before I rely on that. A quick manual test should confirm that row numbers still appear in the main grid and in the account dropdown, and that saving a bill behaves as before.